In the add/edit portfolio dialog, the team and portfolio-type dropdowns are bound to column names that do not appear to match the data they are given. As a result they probably show no readable names, and saving may not produce the right values: the team has to come back as an integer id, and the contract type as a single character. I want both dropdowns to list the real team names and portfolio-type names, and saving should store the selected team's id and the selected type's id on the record.

When the form loads, it binds cmbteamName to this.TeamEntity with KeyName "Id" and VisibleColumnNames "name". It binds cmbPortfoliosType to PortfoliosTypeEntity.PortfoliosTypeList with KeyName "Code" and VisibleColumnNames "Name". The symptoms suggest the rows in those sources expose other fields, probably TeamId/teamName and PortfoliosTypeId/PortfoliosTypeName, so the combos find nothing to show or key on. I still need to check the entity definitions to confirm the exact spelling and case, including the lowercase "teamName". The save path depends on these keys. It calls Convert.ToInt32 on cmbteamName.Value to get TeamId and Convert.ToChar on cmbPortfoliosType.Value to get InvestContractType.

The smallest fix is to point KeyName and VisibleColumnNames at the fields the sources actually carry. I would rather not reshape the data or add a mapping layer when only the binding names are wrong. Keying the type combo on PortfoliosTypeId changes what InvestContractType receives. The existing comment says the items are "0" and "1", but with the new key they become '1' or '2'. I need to check that whatever reads InvestContractType later expects that encoding. Convert.ToChar on a string still throws if the value is longer than one character, so the type ids must stay single-digit. For the team, the new key is an id, so Convert.ToInt32 should parse it. The comments next to both conversions need updating to name the new keys.

A test should open the dialog with known team and type lists and check that the visible text matches the names. It should then pick entries and confirm the Entity ends up with the matching TeamId and InvestContractType '1' or '2'. Editing an existing record should also preselect the right items.